Tests can only reset the engine on a temp data folder. They cannot start the game the way the player host does, with its first-scene objects, scene builders and device settings. So the language screen and the dialogs over it at startup go untested. Tests need to launch the real start sequence, seed prefs as an earlier run would have, and check what is on screen.

Today the Game helper in the tests finds the repository root through its own static Repo property. Restart restores the statics and calls Engine.Reset with the data folder and the Resources path, and that is all it does. Nothing builds the JalvonixEngine, analytics or scene objects that the host sets up before the first frame. Copying that setup into the tests would make it drift from the host. So I want the host's setup to be shared, and Game.Launch will restore statics and call Player.Setup.Launch on the same data folder at 480×800. When device key=value lines are given, it first writes them to a device file in that folder. Otherwise it passes no file.

The repo walk moves into Setup.Repo, and Restart and TestServer use it too. The old loop would dereference a null parent if Assembly-CSharp.csproj were never found. The shared version stops at the root and falls back to the current directory. Prefs restarts the engine before running the caller's action, so stored values probably land in the data folder that the next launch reads. Drawn checks Engine.Gui for an item whose text matches. Tests should pin down a few things: a tap on a language tile stores localisationvalue and opens MainScene, and a relaunch goes straight to MainScene. A release over a different tile stores nothing.